The rule-description filter on this custom report misbehaves. The selected rule descriptions are pasted straight into the SQL text, so a description containing an apostrophe, or anything else the list format doesn't expect, breaks the query or makes it match the wrong rules. The report should filter on exactly the descriptions the user picked, whatever characters they contain. It should still return the level master and stage/rule result sets as before, and keep the same "Please select a project" check and no-data handling.

Right now the method builds two statements in asDbQry. Each starts with a "*," prefix: one reads LEVEL_MASTER and the other reads the stage and rule rows ordered by SL_NO. When comp_uid_level is non-empty, that string is inserted verbatim into "AND ORS.RULE_DESCRIPTION IN (...)". The array then goes through oTools.GetData with oTools.Native. Whatever the user selected therefore becomes SQL syntax. The correctness of the filter depends on comp_uid_level already being a well-formed, correctly quoted list, and nothing here guarantees that.

I want the descriptions to reach the database as values, not as text. I'll split comp_uid_level with global::Search.SelectionList.ParseList, which probably understands the same list format the selection control produces; I should confirm how it handles quoting. Each item goes into a dictionary under a generated name, "@rule" plus the current count. The IN clause becomes the parameter names joined by commas. GetData takes an array and has no parameter argument, so I'll call oTools.QueryWithParameters instead. It takes a single command string, so I'll join the two statements with "; ". The "*," prefix looks tied to how GetData interprets its array. Its meaning is unclear, so I'll drop it rather than send it to the server as raw SQL. I still need to check that QueryWithParameters fills one table per statement. The code right after depends on dsAP.Tables having more than one table and reads rows from Tables[1].

There are a few edge cases. The guard only tests that comp_uid_level isn't empty. If ParseList returns nothing for a non-empty but meaningless string, the clause becomes "IN ()", which is invalid. That is worth checking, and possibly guarding. Parameter names rely on oParameters.Count at insertion time, so they are unique and sequential. Joining Keys keeps them in insertion order because entries are only ever added. Duplicate descriptions are harmless: each one gets its own name.

A test should run the report with descriptions that contain an apostrophe and a comma, and confirm that only those rules come back. It should run several selections at once, and run with no rule filter to confirm all rules return. It should also confirm that dsAP still holds the level table at index 0 and the stage/rule table at index 1, ordered by SL_NO.